The J16 popup test covers only the OK popup made by PopupManager.CreatePopupOK. The Yes/No popup made by PopupManager.CreatePopupYesNo has no test, so a swapped button row or a wrong callback on No could ship unnoticed. Extend J16 to cover it too.

Today the J16 test starts the scene and opens an OK popup. It taps at (360, 720) after letting frames run, and checks that the OK action ran once and that manager.PopupList is empty. CreatePopupYesNo goes through the same contents-base popup but has two buttons, and nothing checks which button sits where or that each one runs its own action. Rather than write a separate test with its own scene start, I'll extend this one. Right after the OK case closes, I open a Yes/No popup with "Notice" and "NetworkError" and counters for yes and no.

The base's button row probably lays buttons out in the order they are added, and No is added first, so No should land on the left. I'll tap left of centre at (240, 720), which I expect to hit No. The test should then pin down (yes, no) == (0, 1) and an empty popup list again, so it checks the layout, the callback wiring and the close together. I'll rename the test to cover both popups.